The read-and-save round-trip test for experiment files checks each action's ID, name, command, type, performer, start condition and wait-for-exit flag, but not its description. If an action's description were dropped or changed when an experiment is saved and read back, the test would still pass. The test should also cover action descriptions, including one that carries real text in the demo experiment, so that losing one makes the test fail.

The test's Describe helper turns an experiment into lines of text. Each action becomes one pipe-separated line built from a.ID, Name, Command, Type, Performer, StartCondition and WaitForExit. The test reads demo.exp.xml, checks a few of those lines with Assert.Contains, then saves to a temp file with SaveExperiment and probably compares a second description against First. Because Description is never part of the line, nothing in this test notices if it is lost between save and read.

The simplest fix is to add a.Description to the same lambda, right after Type, so every action in every session, condition and top-level list is covered without a separate loop. I prefer this to a dedicated assertion on one action, because the full comparison after saving then checks every description in the file at once. Putting it in the shared line does shift every field after Type, so each expected string has to change. For an action with no description the line now shows an empty field between the type and Participant, which gives "||" in "After 1.3" and in "Condition action 1.1.1".

Empty fields alone would prove little, so at least one action needs real text. I expect "Before 1.2" to read "Read this first". The demo data probably needs that description on that action, and I still need to check it there. A description containing "|" would blur the fields, but that is acceptable for test data I control. The test should pin down both the non-empty description and the empty ones, before and after the save.